The installer builds its window title and its "newer version already installed" message with a string-format helper that does not say which culture it formats in. This text is shown to the user, so it should be formatted explicitly with the current UI culture.

Right now InstallViewModel sets Title by calling FormatWith on Resources.Placeholder0_Installer. It passes an empty string for the Generic OEM option and the OemProvider.Current value for any other brand. The check that shows a MessageBox when a newer version is installed uses FormatWith the same way. From the name, FormatWith does not show which culture it formats under. For user-facing text that is a problem, because callers have to trust that it picks the current culture. I want the culture to show at the call site, so I'm switching to FormatCurrentCulture. The probable alternative, an invariant-culture format, is the wrong choice for localized UI strings.

The arguments stay the same: OemProvider.Current is still passed as an enum and goes through its ToString, and Generic still yields an empty placeholder. I still need to confirm that FormatCurrentCulture exists in the shared localization extensions and has the same params signature as FormatWith. I also need to search the installer for any remaining FormatWith calls. A test should pin that the Title for Generic and for Fenrevel matches the resource formatted with those values.